Several shared declarations use types whose names carry no meaning: the generic result-bearing task, its completion source, the read-only byte view returned by the reader, and the cancellation token. A signature like `ReadAsync` returning one of these next to `FlushAsync` returning the readable `WorkTask` is hard to follow, and so are `ICompletionSource<T>` and the queue's `DequeueAsync`. I want these types to have descriptive names that match the rest of the task library, so the interfaces and delegates explain themselves. Behaviour must not change.

The contracts in this file refer to several types by names that say nothing about what they are. `AsyncSegmentReader<T>`, `AsyncSegmentWriter<T>` and `IAsyncChannel.ReadAsync` return `dpnks<int>`. Every method on `ICompletionSource<T>` takes a `flkks<T>`. The reader interface hands back `lefum<byte>` from `ReadSegment`, `ReadBlobSegment`, `ReadMpintSegment` and `ReadInto`. The queue's `DequeueAsync` takes a `cmpye` and returns `dpnks<T>`. Meanwhile `FlushAsync` on `IAsyncChannel` returns a plainly named `WorkTask`. So one interface mixes readable and unreadable types for the same concept, and it is not clear where these names came from.

The fix is a rename at the definition, carried through to every reference. `dpnks<T0>` already derives from `WorkTask`, so `WorkTask<T0>` is the natural name. C# tells the generic and non-generic forms apart by arity, so the two names do not clash. `flkks<T>` becomes `WorkTaskCompletionSource<T>`, `lefum<T>` becomes `ArrayView<T>`, and `cmpye` becomes `WorkCancellationToken`. Per-file `using` aliases would also make the code read better, but they would need repeating in every file and would leave the real type names opaque in stack traces and tooling, so renaming the types themselves is better.

This file only changes signatures; no logic depends on the names. The real work is elsewhere. The type definitions need renaming: the generic task class and its constructors, with `sntnq` becoming `WorkTaskStatus`. Some of their members also get readable names, for example `rdlze` becomes `Result` and `mehyv` becomes `TrySetResult` on the task. Every caller then has to follow, including the semaphore, which becomes `AsyncSemaphore` with `WaitAsync` and `Release`, and the serial runner. I am deliberately leaving names like `jhraq`, `tukgr` and `pieju` alone here. Changing them would widen the change, and their meaning still needs checking before I choose names.

There are a few edge cases. A member rename that collides with an existing member of the same name and signature would break the build or change overload resolution. That especially matters where the non-generic `WorkTask` and the generic `WorkTask<T0>` could now expose same-named members, so I need to check these before renaming. Any code that looks up these types or members by string, for example through reflection or serialization, would break silently. I still need to look for such uses, because the compiler will not catch them. Comments that mention the old names also need updating so they stay accurate.

Because behaviour must stay identical, the main check is that the whole project compiles and the existing tests pass unchanged. The most useful tests are those covering the semaphore's wait, release and dispose-cancels-waiters paths, completion-source results, and the reader's segment methods. They show that the renamed types still connect correctly. A search afterwards for the old identifiers, in code and in comments, should find none left.